The secret realm battle setup is out of step with how a run now stores the player's round choice. The run info holds the chosen challenge and the accumulated drawbacks under the new challenge and negative-effect types, so the battle start code that casts player drawbacks and arms the round timers no longer lines up. Survive rounds should get their round countdown and repeating enemy wave timer again. Separately, the enemy spawn timer bar gets the wrong second progress value, so it likely does not show progress through each wave interval.

InitSecretRealmEffect walks SecretRealmModeInfo.NegativeEffects. It casts each effect flagged IsEffectPlayer as a skill on the player. If the round's challenge is the time-limited kind, it installs two timers. One is a 60 s one-shot StageCountDown that ends the round through SecretRealmRoundEnd. The other is a 3 s repeating SpawnEnemy timer that calls SpawnEnemyWave. Then it spawns the first wave whatever the challenge type. The run info now declares ChallengeType as SecretRealmChallengeType and NegativeEffects as a list of SecretRealmNegative. The new selection command writes exactly those, so this method still uses the old element type and the old enum. I change the loop variable to SecretRealmNegative and compare against SecretRealmChallengeType.Survive. Survive is the round that is meant to run on a clock, so the timers stay tied to it with the same 60 s and 3 s values. I keep the skill cast through SecretRealmNagetiveEffectId as is; I'm only checking the new type still exposes that field and IsEffectPlayer.

While I'm here, the spawn timer's progress callback sends EnemySpawnTimerBarProgressModifyEvent with left twice. The stage countdown sends left and total - left to its event, so the second value is most likely meant to be elapsed time. Passing left twice probably leaves the bar stuck or mirrored, so I pass total - left to match. I'll confirm the event constructor reads its arguments in that order.

Other places that name the old types or TimeLimited, such as the selection UI, round-end handling and any save or config mapping, need the same rename; I'll search for them. A test should start a secret realm battle with Survive and a player-flagged negative. It should assert that both countdown timers exist and that a wave spawns at once. Another battle type should get no timers. After stepping frames, the spawn bar's elapsed value should grow while the remaining value shrinks.